The test fixture for the game has two helpers that each build a tagged GameObject with a BoxCollider at a given position and add it to the scene. One is used for zombie hits and one for barriers, and their bodies are near-identical. This duplication makes the tests harder to maintain. I want one shared way to place such a box, used by both hits and barriers, with test behaviour left exactly as it is.

Right now `Hit` creates a GameObject with the given name and tag, moves it to the zombie's position, adds a BoxCollider, adds it to `Scene`, then runs two 0.02 frames. `AddBarrier` does the same construction with the name "Barrier" and the tag "barrier" at a caller-supplied position, and it runs no frames. The only differences are the name, the tag and the position. So I'll generalise `AddBarrier` into a helper that takes name, tag and position. `Hit` will call it and keep its two frames, and the two barrier call sites will pass "Barrier" and "barrier" explicitly. I'm keeping the frames in `Hit` and out of the helper, because the barrier tests step frames themselves and assert on exact cooldown values such as 0.38, so an extra frame there would break those asserts.

Since I'm touching `Hit`, I'll change its `zombie` parameter from `dynamic` to `Component`. It only reads `transform.position`, which `Component` has, so static typing costs nothing. Callers probably pass `dynamic` values, and those still bind at runtime, but the call sites need a look to confirm. `StopsAndAttacks` stays `dynamic` because it touches script fields like `zombieState`. This is purely a refactor, so the pass condition is that the existing tests behave exactly as before, including the "Barrier found" output check and the cooldown assertions.